The object selector code for products is hard to follow because several locals have numbered, meaningless names. In the accessory-change check there is a product2. In the variant iteration there is an ordercode1. In the accessory-group expansion there is another ordercode1 and a product1. Readers have to trace each one back to find out whether it is the working clone, the accessory's order code, or the accessory product. These names should say what each value is, and the method's behaviour should stay exactly as it is. Reviewing and changing this selection logic safely depends on it.

This is a naming cleanup with no change in behaviour. There are three spots where a local's name hides its role. In the accessory comparison, the lambda given to Accessories.All looks up each key of CurrentItem.Accessories in product.Accessories through TryGetValue. The out variable is called product2, but it is the new accessory, and its Ordercode.CurrentPresentation gets compared with the current one. I'll call it newAccessory, which states the direction of the comparison. That matters because getting the two sides confused is the obvious way to misread accessoriesChanged.

In the variant loop, ordercode1 is a CloneDataContract copy of currentItem.Ordercode. It builds the regex pattern, is handed to OCIterator, and its options are read on each NextVariant step. The existing comment already says this clone is the one being stepped while fresh clones take the copied values. I'll name it clonedOrdercode so the code matches the comment. I'm leaving ordercode3 alone here. It is the per-variant copy and is only used inside the try block, so it is less confusing. I want to keep this edit to the names that cause trouble.

In the accessory-group method, ordercode1 is the clone of accessory.Ordercode.OriginalOrderCode, or null when the accessory has no order code. It feeds filter.DenyAccessory, synchronizeOrdercode and CreateAccessorySelectionData, and it is the null guard before the accessory product is built. I'll rename it accessoryOrdercode. product1 is the product fetched from the factory by the accessory's SerieId, given an order code from IOCService, and then attached through AddOrUpdateAccessory and passed to synchronizeProduct. accessoryProduct says that directly. It also sets it apart from the outer product parameter and from clonedProduct, and those three are easy to mix up in that block.

I have to keep every use consistent inside each scope. That means the pattern creation, the OCIterator constructor and the GetPart/GetOption read for clonedOrdercode. For accessoryOrdercode it means the filter call, the synchronise delegate, the selection data and the null check. The lambdas capture product and accessory, and I need to check that none of the new names shadow an existing local or parameter in the enclosing method. C# would reject that, so the compiler catches it, but I'd rather pick names that clearly don't collide. The order of calls stays the same: SetCalculationState Deactivated, then RemoveAllAccessories, then Activated after the accessory is added. So does the null handling of the order code.

The same kind of tidy-up belongs in the presentation view. A local named lowViscosityView there actually holds a ProductResultListFilterDecentralizedUnitsView, so it gets a name that matches its type, and its cast alias gets one as well. It's the same motivation and can go in alongside this.

No new behaviour needs testing. Existing tests of accessory-change detection, variant generation and accessory-group expansion should pass unchanged. If coverage is thin, the useful thing to pin down is that accessoriesChanged stays false when the accessories are identical and turns true when one accessory's presentation differs. Another test should show that expanding a group with a null accessory order code still yields a cloned product without an attached accessory. A further one should check that a denied accessory produces no result entry.